The loading and startup code has several sloppy names that make it harder to read and search. The sequence enum member for the asset-download phase is misspelled "Addresables", and the localization loop's completion counter is misspelled "complteCount". Throwaway names like "op2" and "state2" hide what those values mean. One accessor also stores its result in a temporary called "d" only to return it on the next line. I want these names corrected and made descriptive, and the trivial temporary folded away, so the code is easier to follow. No behaviour should change.

The startup sequence drives its progress bar through `SetProgress` with values of a nested `SequenceState` enum: ConnectServer, CheckVersion, a misspelled `Addresables`, Localizing, LoadScene and Max. The download loop polls `downloader.GetDownloadStatus()` and reports `status.Percent` under that misspelled member, then reports 1 once the loop ends. `ProcessLocalize` loads each `LocalizeDatabaseAsset` location into a handle called `op2`. It advances progress by `0.1f + (complteCount + op2.PercentComplete) * split`, where split is `0.9f / op.Result.Count`, and adds the database when the load succeeds. The transition code waits on the animator by comparing a snapshot `state` against a refreshed `state2`. `GetElementAttribute` assigns to `d` and returns it. Nothing here is broken. The names just say less than they should, and the enum typo is missed whenever anyone searches for "Addressables" and finds only the Addressables API itself.

I rename the enum member to `Addressables`. That is the only public-facing rename, since the counter and locals are private to their methods. Before changing it I need to search the project for other uses of `SequenceState.Addresables`. Anything that serializes the enum by name, or switches on it elsewhere, would need the same update. I expect the uses to be limited to the two `SetProgress` calls, but that needs a check. The enum keeps its position, so the underlying integer values and anything indexed by them, such as an array sized by `Max`, stay the same.

Inside `ProcessLocalize` I rename `op2` to `databaseOp`, because the outer `op` already holds the location list, and I fix `complteCount` to `completeCount`. The arithmetic stays exactly as it is, including the 0.1 offset, the 0.9 split and incrementing the counter after both success and failure. In the animator wait, `state2` becomes `current`. The loop condition still checks that the short name hash matches the original `state` and that `normalizedTime < 1`. It still breaks when `prev` exceeds the current normalized time, and it still refreshes via `GetCurrentAnimatorStateInfo(0)` after yielding. The break on `prev > current.normalizedTime` is the edge case that catches a looping clip wrapping around, so I keep its comparison and ordering untouched.

For `GetElementAttribute`, I return `Context.Select(queryString).GetAttributeOrNull(key)` directly. A null attribute still comes back as null, so callers see the same result.

This is a pure rename and simplification, so the main check is that the project compiles after every reference is updated. Beyond that, a test or manual run should confirm that the progress bar still moves through the addressables and localizing phases the same way. Localization progress should climb from 0.1 toward 1.0 proportionally to the number of locations, and the transition animation should still stop when the clip completes or wraps.